The generated form code and the shared event helper use names that say little or nothing about what they hold. The table that maps library objects to their names, and the single handler that routes their events, have opaque names. Several locals do too: one is called a version number although it holds notification text, and others are a switch flag and the device and body strings of the notification request. Anyone reading or debugging the event routing or the notification check has to work out each name first. Please give them clear English names without changing any behaviour.

The code works today; the trouble is reading it. CEnhancedObject keeps a static Hashtable, htShemotAzamim, that maps each library object (web request, response, stream, Door objects and events, FormLib, Hardware) to its lower-case name. Its static handler, MetapelEruim, looks up the sender in that table, returns if there is no entry, and otherwise raises the sub named after the object plus the lower-cased name of the type's first event. Neither name says any of this, so a reader has to open the class each time.

The locals are misleading in the same way. In the notify response handler, var__main_newversionno holds __main_notifyresponse.AsyncString. That string is compared against var__main_notifytext and then stored into it, so it is the new notification text, not a version number. I'll call it var__main_newnotifytext. In the notification request, var__main_daphone holds "PC" or "WM" and var__main_dadata holds the form body, so var__main_device and var__main_data fit. In the input-visibility switch, blnFlag1 records whether a case matched, so matched says it directly. The other forms and the dialog code have the same kind of names (_tmpchosson1, crash, al, the numbered image and loop variables), and I'll rename those as well so the code reads the same throughout.

I'm renaming rather than adding comments that explain the old names. Comments would leave every call site as opaque as before, and the registrations repeat the table name dozens of times. A forwarding property or a wrapper handler that keeps the old name alive would leave two names for one table and one handler, and the old one would keep coming back in new code. A plain rename everywhere is simplest, and the compiler checks it.

The field and the handler are static members of a shared class, so every reference has to change together, or the build breaks. That covers each Remove, each indexer assignment, and each += subscription in the form setup and the notification request. It also covers the Clear in the teardown and the contact request code, and the comment there that names the dispatcher. Each subscription must still point at the one handler with the same signature. Removing the old entry before the object is replaced, and registering the name right after construction, must stay in the same order. Otherwise the stale-entry cleanup would stop doing its job. Strings such as "__main_notifyrequest" are keys into htControls and values in the name table, and they are not part of this rename. They stay as they are, because they decide which sub runs.

Inside the methods nothing else moves. The notification check still skips the comparison when the stored text is " ", and it still stores the reply afterwards either way. The request body is built in the same field order without URL encoding, and GetAsyncResponse is still called last, after the response object and its Stream handler are set up. The switch still treats a non-empty value that matched no case the same way as before.

For checking, a clean build is the main guard against a missed reference. After that, I want a run that confirms behaviour is unchanged. Typing into each input should still reach its TextChanged sub through the renamed handler. The notification reply should still show the image when it differs from the stored text, and the second identical reply should not show it. Resizing should still reach the FormLib resize sub, and closing should still clear the name table without errors.